The report model decides whether it is a most-highly-exposed-person report and whether it has inhalation or dermal results by comparing parameter strings against literals typed inline. If those labels are ever reworded elsewhere, the report silently drops sections and nothing flags it. These checks should use the shared, centrally defined values so the labels stay consistent across the app.

Right now the constructor compares firstReport.Parameters.UserSelectionForTargetPerson against the literal "Most highly exposed person". It sets ReportHasInhalationResults and ReportHasDermalResults by comparing ExposureRoutesAvailable against "Inhalation", "Dermal" and "Inhalation and Dermal". These strings are probably produced elsewhere, in the UI or parameter-building code. Any drift in wording or casing turns these flags false without warning, and whole result sections disappear from the report. The file already uses a Constants class for Title, so the natural fix is to reference named members there. I'll use MostHighlyExposedTargetPerson, ExposureRouteInhalation, ExposureRouteDermal and ExposureRouteInhalationAndDermal, and keep the same comparison logic: exact equality, with the combined route counting for both flags.

The constants must hold exactly the current literal text, or behaviour changes. I need to confirm they exist with those values. If they don't, I add them, and then ideally I point the code that produces these strings at the same members, so both sides share one definition. I'm keeping plain == rather than switching to a case-insensitive comparison, because loosening the match isn't part of this task. A test should build reports for each route value and for the target-person value, then assert that IsMostHighlyExposed, ReportHasInhalationResults and ReportHasDermalResults come out as before. The combined-route case should set both route flags true.